Code that holds attributes through the IAttributeBase interface cannot copy them with the existing attribute copy helpers, because every overload takes the concrete AttributeBase. Callers have to cast by hand. Copying should accept the interface directly and behave exactly like copying the concrete attribute.

Today CopyAttribute takes a concrete AttributeBase. It returns null for a null source. Otherwise it uses Activator.CreateInstance, including non-public constructors, to build a new instance of the source's runtime type from the session, the source and the transfer info. Copy and CreateCopy just forward to it. A caller holding an IAttributeBase, probably from the new panel service being wired up alongside, has nothing to call without casting first. I'm adding an overload that takes IAttributeBase and forwards to the existing one with a cast. That keeps the reflection logic in one place instead of duplicating it.

A null interface reference casts to null, so it still yields null. An IAttributeBase that isn't an AttributeBase would throw InvalidCastException. I accept that, since copying relies on AttributeBase's constructor. One thing to check: a call whose argument has static type AttributeBase still binds to the concrete overload, but a bare null literal may now be ambiguous. Tests should cover null input, and a copy made through the interface that matches the source's type and content.